The print-page handlers in DataManager have accumulated dead code and redundant casts that make them noisy to read and cause compiler and analyzer warnings. Each handler creates a dark-gray SolidBrush that is never used, and some casts repeat a conversion the compiler already performs. We want these print paths to compile cleanly, with no unused disposable objects and no pointless conversions. Printed output must not change, and the same cleanup should be applied consistently across the other print forms.

Both print-page methods in this form start by setting multipleX and multipleY. Each then declares a black brush, a dark-gray brush called sbDar, and a 0.3-width pen built on the black brush, and sets PageUnit to millimetres. Nothing in the drawing logic uses sbDar. Every fill and stroke goes through sbBlack or p. So the method allocates a GDI brush and disposes it for no purpose on every page. I can delete both declarations outright and there is nothing to rewire. I'm deleting rather than keeping the brush "for later", because an unused disposable only produces warnings and hides which resources the method really needs.

In the title image draw, the source RectangleF is built from (float)tempPicBoxTitle.Image.Width and Height. Both are ints and convert to float implicitly, so the cast adds nothing. The destination rectangle still needs its explicit casts because those values are double divisions, and I leave them alone. Removing the source casts gives the same numbers, so image placement and scaling stay the same.

The sibling print forms have the same pattern under other names, such as backgroundBrush and sbDarkGrey. I apply the same cleanup there for consistency. I also rename xinch and yinch to multipleX and multipleY, since the values aren't inches and the new names match this form. I'll also drop a (Control) upcast and some float casts on ints, plus an unused ASCII decode in the file reader. There is no new behaviour to test. The check is that a build produces no unused-variable warnings for these methods and that printed pages look the same as before, especially the title image position and the table borders.